The equipment slot control no longer lines up with the definitions it depends on. The forge view now names its modes fusion and evolution. The open-chest response reports a general error, a failed purchase, and an item that has hit its inventory maximum. The slot code still checks for the old combine/reforge modes and the old chest result codes. The buff panel also needs slot flags that do not exist yet: one that shows the inspect tooltip, and others for a lock background and for turning off item mouse children. The slot should build and behave correctly against the current definitions.

Today the slot reads the forge view's mode while deciding on drag registration. It turns drag registration off when the mode is `RxForgeView.MODE_COMBINE` or `MODE_REFORGE`. The open-chest response handler sends `RESULT_UNKNOWN_ERROR`, `RESULT_CHEST_LEVEL_UNKNOWN` and `RESULT_CHEST_NOT_FOUND` to `s_openChestDialog.OnError("unlock_chest_dialog_error_level_unknown")`. Insufficient funds and a full inventory get their own handlers. Those forge and result names are what the forge view and `RxInventory_OpenChestResponse` now call fusion/evolution and general error, purchase failed, and inventory max reached for item. So the old names are the cause here. Other listeners have moved too, for example message ids going from `ID` to `messageId`.

For the forge check, I map fusion and evolution to the two modes that should block drag registration, and leave the rest of that branch as it is. For the chest results, general error and purchase failed share the case that used to serve the two unknown-level results. Inventory max reached for item takes the slot that chest-not-found held. All three keep the same localisation key as before. Whether purchase failed or the per-item inventory limit deserves a more specific string still needs a look. I am not changing the strings as part of this work.

For the buff panel flags, I make the inspect-tooltip flag equal to `CONFIG_AUTO_SHOW_TOOLTIP`. The inspect tooltip is exactly the tooltip the slot already shows on its own, so an alias is better than a second bit that means the same thing. The other three flags need fresh bits. The highest config value here is `CONFIG_SHOW_EQUIPPED_HEADER` at 262144, so I take 524288, 1048576 and 2097152 for the lock background, the item mouse-children switch and the lock background mask. The code that reads these flags also has to change and needs checking. That includes the buff panel and any place in the slot that acts on the lock background or on mouse children. I also need to confirm that none of the remaining config values below 262144 already uses these bits.

Tests should cover several things. Each new flag other than the inspect flag must be a single bit that does not collide with any existing config constant. The inspect flag must equal `CONFIG_AUTO_SHOW_TOOLTIP`. With a forge view in fusion or evolution mode, drag registration must be off. Each chest result must reach the right dialog call: the error message for general error, purchase failed and inventory max reached, and the inventory-full path only for `RESULT_INVENTORY_FULL`.